The application leaks GDI and GDI+ resources over time. Fonts, brushes, pens, Graphics objects, bitmaps and tray icons are created on every paint, image-processing pass or mode switch, and nothing frees them. An image routine that fails partway can also leave bitmaps locked. In a tray app that runs for a long time, the process handle count climbs until drawing starts to fail or the app becomes unstable. These native resources should be released promptly in the paths that create them. Visible behaviour must stay the same: the same drawing, the same saved result images, the same tray icons.

Several code paths allocate native drawing objects and hand them off to garbage collection. The overlay code that labels a detected rectangle builds a fresh Arial 10 font and a LightSkyBlue SolidBrush inline inside the DrawString call for each rectangle. Neither can be disposed, because nothing holds a reference. The MaskImg2 bitmap is saved to a "-Result.PNG" file under the startup path when that branch runs. After that it is never disposed before the method returns retobj. The two paint handlers, including pictureBoxCalibration_Paint, create PenBrush, myfont, mybrush and mybrush3 on every paint and leave them all behind. Paint runs often, so this is probably the largest source of the leak.

The combining routine that builds picOut3 also creates a Graphics g1 only to clear it to black, and never disposes it. I can dispose g1 right after the Clear, because it is not needed past that point. The bigger issue in that routine is LockBits. The three BitmapData values are declared inside the if block within the try, so the catch cannot see them. If an exception happens after any of them is locked, the catch returns picOut3 with the bits still locked. I will hoist the three declarations above the try, initialised to null. That lets the catch unlock each one that is non-null against its own bitmap (picOut1, picOut2, picOut3) before returning. I still need to check that the normal path unlocks all three. I also need to check whether picOut1 and picOut2 are temporary copies of pic1 and pic2 that should themselves be disposed. I won't change that part now, because the code that owns them needs checking first.

For the label text I'll use nested using blocks around the font and brush. That releases them even if DrawString throws, and it is the standard idiom. For the paint handlers, the objects are declared at the top and used throughout. Wrapping the whole body in using statements would reindent a lot of code. Plain Dispose calls at the end of the handler are smaller and fix the steady leak. The trade-off is that an exception mid-paint still leaks that one set, which I accept for now. Caching the objects as form fields would avoid the per-paint allocation altogether. However, it changes object lifetimes across the form, and the pen and brush colours might depend on state, so I'm keeping the allocations local.

MaskImg2 is disposed after the save block and just before return. That covers both the branch that saves and the one that doesn't. I must make sure retobj does not reference MaskImg2 or share its pixel data. If it does, disposing would break the caller, so I need to trace where retobj is built.

The tray icon switch between pen and touch modes assigns a new Icon loaded from the embedded resources "ConnectPen.ico" and "ConnectTouch.ico" every time. The previous icon is simply dropped. I'll capture notifyIcon1.Icon first, assign the new one, then dispose the old one if it isn't null. Disposing after the assignment ensures the NotifyIcon never points at a disposed icon. The old icon may be the one set in the designer, and disposing it is fine once nothing references it. Other places that set notifyIcon1.Icon should get the same treatment; I'll search for them.

To test, I would run repeated repaints, repeated image-combine calls, and many pen/touch toggles while watching GDI object and handle counts. Those counts should stay flat instead of growing. I would also force an exception inside the locked region and confirm afterwards that the bitmaps can be locked again or saved. Finally, I would check that the rendered text, calibration drawing, result PNG and tray icons look exactly as before.